When the tutorial ends partway through, the button for shortening a note stays hidden, even though the tutorial is the only thing that hid it. Ending the tutorial can also throw when no play/record console is active. Users should get the full editing UI back however the tutorial ends, with no errors.

The tutorial test currently reaches the metronome step and then clicks SkipTutorial at once. It never gets to the stage where a note is selected, so it never sees that the tutorial hides ShortenButton and offers only LengthenButton. ShowUIElements restores allUIElements but probably not the shorten element (uiBorrar). The teardown also calls StopPlaying and StopRecording on whatever FindObjectOfType returns, and that is null when no console is active. The fix is to restore uiBorrar in both TutorialDesktop and TutorialMobile and to guard the console calls with a null check.

I am extending the test to go further: toggle the metronome, type 100 into TempoField, wait for the piano sample to sound, select "0: E4", and check that the pointer is over LengthenButton while ShortenButton is absent. I then end the tutorial by deactivating its object rather than using the skip button. That is probably a teardown path where the console may be inactive. The test asserts the tutorial is gone and that selecting "8: E4" shows ShortenButton. I still want the skip button covered, so after the reset I click SkipTutorial and wait with RunUntil, because destruction may take a frame. The test finishes by checking that no exceptions were raised.